Resetting the results currently throws when some of the results grids were never opened. Their lists don't exist yet, so the reset fails before it finishes. Going back for a new run should work whichever results views the user has visited, and leave every list that does exist empty.

The reset sets Var.isChartDisplayed to false so Grid_Loaded redraws the chart next time. It then calls Clear on periodi, masse, heights1, heights2, baseshears, belowmoment, abovemoment, totalSandM, waveTable, overturningTable and resultTable. The comment there already warns that these lists are created only when their grids load. So if a user never opened one of those grids, its list is null and Clear throws a null reference exception. Every list after that one is then left uncleared.

I could initialise all the lists at their declaration instead. But the grid-loading code probably assigns them itself, and I'd rather not change when they are created. Using a null-conditional Clear on each one skips the lists that don't exist and empties the rest. I'll also reword the comment to match. The other files are dropping the LogicNP.CryptoLicensing import, so this file drops it too; I should check that nothing here still uses that namespace. A test should run the reset before any grid has loaded and again after only some have loaded. In both cases it should expect no exception, every created list empty, and the chart flag cleared.